The converter helpers report success even when converting an input throws. The single-item helper and the tree helper both return true, so components continue with a default item or a half-filled tree when they should show their invalid-input message. A throwing conversion should count as a failed read, the same as an uncastable value.

Right now TryGetItem<T> returns false when GetData finds nothing or the value cannot be cast to T. If the cast itself throws, though, the empty catch swallows the exception and execution falls through to return true, with item still at default. The tree helper has the same flaw. An uncastable item returns false, but a throw inside its loop is ignored and it reports true, leaving the branches already copied into the DataTree<T>. Callers chain these helpers, for example trying double first and then int, so a false true stops that fallback and a default value gets treated as real input.

The smallest fix is to return false from both catch blocks and correct the comments on both helpers to match. I want to keep the current contract rather than rethrow, because callers test the bool and already have message paths for a failed read. The partially filled tree on failure stays as it is. Tests should check that a throwing conversion makes the helper return false.